Moving an entry sometimes fails even though the query that gathers what to move would find rows for it, most likely for folders. `Move` should return false only when nothing under the old path would be moved, and otherwise carry out the move.

Right now `Move` first asks `CheckPathInSpaceExists(oldPathInSpace, out _)` and bails out with false if that says no. Only then does it run the select that fills `movedRows` with filename and segment id pairs. The comment notes that only a folder has rows under its path followed by a separator. So the existence check and the select probably judge "exists" differently. A folder that is known only through the rows under it may be rejected up front, even though the select would have found rows to move. That difference needs a look in `CheckPathInSpaceExists`.

I'd rather let the select decide. I drop the separate check and return false when `movedRows.Count == 0`, before the update loop runs. That way the success test is the exact set of rows that gets touched, and the extra lookup goes away. A path with no matching rows still returns false, and nothing is written.

Tests should cover three cases. Moving a folder with children, where every child's filename gets the new prefix. Moving a single file. Moving a path that doesn't exist, which should return false and leave the data unchanged.